When the jeep reaches the level end, more than one of its colliders can enter the end trigger, for example the body and a crash collider. Each entry re-runs the level-completion handling, which fires analytics events more than once. Completion should be processed exactly once per level.

The end collider's trigger handler checks LevelCompleted == false, but it only sets LevelCompleted = true near the end of the block. That comes after starting the camera coroutine and sending the GA design events for coins and completion time. A second collider on the jeep, such as the crash collider under crashcolliders, probably enters in the same frame or soon after and passes the guard again. Everything then runs twice: duplicate analytics, a second coroutine, and a second write to TimeToCompleteThisLevel.

The simplest fix is to set the flag right after the check, before any side effects, so it behaves as a latch. I could instead filter by which collider entered, but that depends on the jeep's hierarchy and can break when colliders change. The flag already exists for this purpose. I don't need it later in the block, so moving it up changes nothing else. The level test should trigger the end collider with both the jeep and its crash collider, then assert that the "GA event: LevelCompleted:Level1" log line appears exactly once and that the HUD heading still shows.